When a service operation hits an exception that no specific catch handles, the whole service process exits. One bad request, such as asking for remediation recommendations for a policy that does not exist, takes the service down for every client. The caller should get a fault instead, and the service should keep running.

Today the catch-all blocks in the business-logic operations log the exception, write an EventLog entry and then call Environment.Exit(-1). Some of them follow that with a dead return statement (false, null, 0 or deviceId) only to satisfy the compiler. Over WCF, this means an unmapped error kills the host process, the client sees only a broken channel, and later calls fail until the service restarts. I am keeping the logging and EventLog writes, and ending each of these blocks with throw new FaultException(new FaultReason(message)). That returns a fault to the caller, keeps the process alive, and lets me drop the dead returns. Swallowing the error and returning a default value would hide failures, so I am not doing that. Every such block across the operation classes has to change. The specific typed catches, such as FaultInvalidArgument, probably stay as they are.

The test should pin down both halves of the behaviour. First, TestRemediationRecommendations with a random policy Guid should throw some FaultException; I use ThrowsAny because the fault here is untyped. Second, Ping should still return true afterwards, which shows the service survived the error.